The article view activity keeps a field for whether the page refreshes automatically, fed from an intent extra, but nothing in it uses that value any more. The dead state makes the screen harder to follow and suggests auto-refresh is supported when it is not. It should go.

In the article activity, `IsAutoRefresh` is a private string that defaults to "0" and is read from the "IsAutoRefresh" intent extra in the setup code, next to `DisplayTextSize`, `SchoolUrl` and `ArticleUrl`. As far as I can tell, nothing else in the class reads the field. It is leftover state that misleads anyone reading the screen into thinking an auto-refresh mode exists here. So the fix is to remove the field and the intent read. The other extras are still read exactly as before.

I'm deleting it rather than wiring it up to something, because the task is cleanup and not a new feature. The callers that start this activity probably still put "IsAutoRefresh" into the intent. That extra becomes harmless and can be dropped separately, but I need to check those call sites. A test should confirm the activity still opens and shows the article, with its text size, whether or not that extra is present.